The gekko in the test level starts at a fixed point (0, 120, 200) and flies on gekko_move's default speeds, so its path is hard to predict or check. It should circle the middle of the map 115 units out and 60 units up, on a course a test can verify.

Right now the level setup puts the gekko at (0, 120f, 200f) and adds gekko_move with only `explode` set, so speed and turn rate come from the component's defaults. The vehicle test only checks that the gekko moved more than 40 units in half a second, which says nothing about where it flies. The comment claims it circles the map, but nothing pins down the circle's centre or radius.

I'll start it at (115f, 60f, 0) and set forwardSpeed to 20 and turnSpeed to 10 on the mover, keeping `explode = gekkoExplosion`. I'm assuming turnSpeed is in degrees per second; I still need to check that in gekko_move. If it is, the turn radius is 20 / (10·π/180) ≈ 114.6, close to 115, so the gekko should stay on a circle about the origin. The test should run for 9 seconds, then assert that the horizontal distance from the origin rounds to 115 and that z is below -100, meaning the gekko has swept about a quarter of the way round. After that it keeps the existing damage checks.